Several form calculations and checks have no tests that would catch a regression. On PIT‑38, the tax due should drop by the foreign tax that was overpaid. On the PIT‑SSER attachment to PIT‑36, an exemption entered as a percentage should split the amount correctly. On PIT‑11, a valid NIP typed into the payer field should not show up in the viewer's error list. These should be pinned down by tests that drive each form the way a user does, inside the document viewer.

The existing tests in this file mostly set values on a single document or call validators directly. That is enough for arithmetic, but not for behaviour that depends on the document sitting in a viewer. Validation errors end up in DocViewer.ListaBledow, and attachments only work properly when they are linked to their parent and registered with the same viewer. So I want a small static helper. It creates a Documents set, adds the main form, attaches a fresh DocsViewerControl, and adds each attachment both as a child (AddChild) and to the viewer. The tests can then ask for the child through ChildDocuments.

For PIT‑38, I set field 20 to 10000 and field 37 to 100, and enter 300 in field 39 through Enter, so the change goes through the same path as user input rather than a bare SetValue. I expect field 34 to be 1900, field 41 to be 200 and field 42 to be 1700. That probably means 19% tax, overpaid foreign tax of 39 minus 37, and tax due of 34 minus 41. The test fixes the values, not the formula. For PIT‑SSER I set field 35 to 10000 and enter 50 in field 45. Fields 47 and 48 should both be 5000, which is the two halves of the amount at that rate.

For the NIP case, the direct UserInputValidate assertions already cover invalid check digits. The gap is the full path: entering a valid NIP ("5260250274") in field 11 of a real PIT‑11 inside a viewer must not leave an entry for field 11 in ListaBledow. I add that to the existing NIP/PESEL test rather than making a new one, since it is the positive counterpart of the same check.